In ChapterSelectButton, a private boolean called `flag` records that the button was switched on automatically because it matches the last chapter the player left. The name gives no hint of that, so the toggle handler is hard to follow. Give it a name that states its purpose, with no change in behavior.

In Awake, the button refreshes itself. Then, if chapterNameText equals GameDataManager.Instance.lastExitChapterPageNameText, it sets `flag` to true and turns `button.isOn` on. In the handler that runs when the button is on, a true `flag` is reset to false. The handler then calls MapEventHander.CallClickChapterButtonEvent with the chapter name and `true`, and returns early. So `flag` marks the one-time selection made automatically when the chapter screen is restored, as opposed to a selection the player makes. The name `flag` hides that meaning, which is the whole problem.

I'm renaming it to `autoSelect` and changing nothing else. I considered a wider cleanup of the handler. I'm not doing it, because the goal is clarity with identical behavior. The field is private, so no other file references it and nothing else has to change. No new test is needed. The existing behavior to preserve is that the restored chapter fires the click event with `true` exactly once, and any later toggles take the normal path.